The label printing service only notices print requests written into the IN folder when its periodic check comes round, so labels print late. A request file appearing in that folder should be picked up right away, while the periodic check remains as a fallback.

Today the LabelServiceExecution constructor only builds RequestCheckThread, which polls for work. RequestManager.QueryRequests scans ConfDirectoryPathIN for "*_Run.da1" files and queues each request whose report file is written and that is not already queued or printing. Anything that lands in the folder therefore waits for the next poll. I want a FileSystemWatcher on ConfDirectoryPathIN whose Created event calls OnChanged, which should trigger the same request check. I am not replacing the polling thread. Watcher events can be missed, for example on buffer overflow, so polling stays as the safety net. The watcher goes in a field so it lives as long as the service. I create it inside the existing try, so a failure is handled like the thread setup. ConfDirectoryPathIN creates the folder, so the watcher's path exists.

Created fires as soon as a file appears, possibly before writing ends. It also fires for each file of a request, so OnChanged will run several times. Because QueryRequests skips requests whose report is unwritten or already queued or running, repeat calls should do no harm, but I still need to confirm that OnChanged goes through that path. I enable raising events before attaching the handler. An event in that tiny window would only fall back to polling. Stopping the service should probably also disable and dispose the watcher, which still needs a look. The Core.Entities using is unused and can go. A test should check that a new request file is processed without waiting for the poll, and that several events for one request print its labels only once.